Diagnostic results across the configurator and its helpers use several different names for the same outcome. Success is written as OK, Ok, AllRight or True, depending on the module, and "not checked" is written as N_A or Wait. Because of this, reports and the checks that compare against them can disagree. We want one consistent set of status values for success, failure and unknown everywhere.

In this file, the catch blocks for ModemUnreachableException, ModemAuthorizationException and UnknownModemDetectedException fill the main diagnostic parameters with a mix of Status.OK, Status.Error and Status.N_A. The PPPoE gate compares the recorded DslConnection value against Status.OK. Other modules write and compare different members for the same meaning. One uses AllRight, the 3G prompt logic checks for True and falls back to Wait, and the Ethernet helper uses Ok and NotReachable. A value recorded by one module as "success" may therefore not equal what another module tests for. The 3G prompt is a clear example: it compares against True, while the base checks record OK.

I'm settling on three meanings: Successfully, Error and Unknown. Steps that passed before a failure become Successfully, the failing step stays Error, and later steps that never ran become Unknown instead of N_A. The DslConnection gate has to compare against Successfully, or PPPoE would always be recorded as Error. Each writer and reader has to move together, including the retry checks and the custom configurators. The old enum members probably need a look for remaining uses. A test should pin down the status sequence for each exception path. It should also check that a successful DSL result lets PPPoE be queried.